The account-group, ledger bank/additional-detail and GSTR-1 B2B, B2C and HSN report services exist, but the dependency injection container cannot resolve them. Pages or tests that ask for them fail at runtime. They need to be resolvable like the other scoped services.

The ServiceCollectionExtensions method registers scoped services by area. Under the "Accounts and GST returns." comment there are no registrations at all. Anything that injects IAccGroupService, IAccLedgerAddlService, IAccLedgerBankService or the three Gstr1 report interfaces therefore fails to resolve. The new AccountsTests call _factory.RunAsync<IAccGroupService, ...> and need the container to provide these services. I am adding AddScoped registrations to match the existing entries. Scoped is the right lifetime because the services probably depend on the scoped DbContext. The account services take their implementations from IxneRex.Core.Services. The report services take theirs from Infrastructure's Services.Sales.

Registering the report services means they must now compile and run cleanly. That is why they are being fixed at the same time. The B2B service now uses GstType.SEZ instead of GstType.Sez. The B2C service filters on SalesStatus.Posted, and the HSN query includes Unit. Tests should resolve each service and exercise group create, edit, list, lookup and delete, including the generated code, for example A01005 under Assets.